The machine code is grouped into dashed blocks by its own formatting code, while activation codes are formatted elsewhere. The two can drift apart, so users could see codes shaped differently. Both should share one formatting rule so every code looks the same.

Today the method builds a string from the trimmed, upper-cased machine name and `ReadOsMachineGuid()`. It hashes that string with SHA256 and takes the first 16 characters of the hex from `BitConverter.ToString`. It upper-cases them and joins four blocks of four with dashes. `ActivationService` already has a `FormatCode` helper, so the dash-grouping here duplicates a rule that should live in one place. I'm passing the 16-character hex slice straight to `ActivationService.FormatCode` instead of keeping a local copy.

The hashing and the 16-character slice stay as they are, so only the final shaping moves. `BitConverter.ToString` already emits upper-case hex, so dropping the local `ToUpperInvariant` should not change the result. I still need to check that `FormatCode` groups a 16-character input into four blocks of four and handles case the same way. If it doesn't, machine codes that users have already recorded would change. A test should fix a known input and assert that the output keeps the exact same four-by-four, dash-separated, upper-case form as before.